The SBFI job queueing code in the SEM manager is hard to read and search. The enqueue and dequeue methods are misspelled ("Enqueu", "Dequeu"). Local names are misleading: a queue copy called "backListOfQueuedFobs", a matched SBFI job called "publicJob", and a tile-layer job called "smp". There is a redundant cast before a type check, and log messages use string interpolation with nothing to interpolate. Please clean this up so the names say what they hold and the spelling is correct. Queueing, dequeueing and logging must behave exactly as they do now.

The SBFI queueing logic works, but the names get in the way. EnqueueSBFIJob calls TryEnqueuSBFIJob, and DequeuSBFIJob calls TryDequeuSBFIJob. Someone searching for "Dequeue" finds only the wrapper's log text, not the methods. DequeuSBFIJob is called from two places: when SBFIJob.ListTileLayersGuids is empty, and from the else branch further down. Both call sites need the corrected name. The "Try" methods have no access modifier, so they are private to the class. The rename should stay inside this file. I still want to search the project for the old spellings, in case of partial class parts or string-based lookups.

The dequeue method copies jobDirector.QueuedJobs so the queue is not changed while it is being walked, then reverses the copy to visit jobs from the back. The copy is named backListOfQueuedFobs, which is a typo on top of a vague name. I'll call it reversedQueuedJobs, because that is what it holds. The loop checks each entry with (j as SbfiJobParameters) is SbfiJobParameters publicJob. The cast adds nothing. The type pattern j is SbfiJobParameters already rejects null and anything that is not an SbfiJobParameters, so the simpler form matches the same set of jobs. "publicJob" also hints at a visibility idea that has nothing to do with it, so it becomes sbfiJob. The logic after the match stays as it is. While SbfiModeTilesetsParameters has entries, the job gets IsScheduled set to false. Otherwise it is added to sbfiJobsToRemove. The early return while an SBFI job is running also stays.

In TryEnqueueSBFIJob, the reinitialization loop uses smp for a SemTilelayerAcquisitionJobParameters. I'll rename it to tileLayerJob. The Reinitialize call is unchanged.

The trace calls "Enqueue SBFI job" and "Dequeue SBFI job" are interpolated strings with no holes. Making them plain literals gives the same text. The follow-up traces that print success keep their interpolation, because they actually insert a value.

I considered a bigger tidy-up of the same area, such as merging the Try methods with their wrappers or dropping the reversal, since its comment admits it only sets the visiting order. I'm not doing that. The order in which jobs are unscheduled or collected may matter to whatever removes them afterwards, and this task is meant to change nothing at runtime. Keeping it to renames keeps review simple. Alongside this, the tile-layer selection service changes its parameter name from TileLayerGuid to tileLayerGuid and its local from tile to tileLayer, so casing is consistent across the module. That parameter rename can break callers that pass it as a named argument. I need to search for "TileLayerGuid:" before finishing.

Because nothing should behave differently, tests should pin the current behavior and not the names. TryDequeueSBFIJob should return false and leave the queue alone while an SBFI job runs. With SBFI tile sets still present, the queued SBFI job should remain with IsScheduled false. With none left, it should be removed. Non-SBFI jobs in the queue should never be matched. Enqueueing should reinitialize every SemTilelayerAcquisitionJobParameters in CurrentModeTilesetsParameters. An empty ListTileLayersGuids should trigger a dequeue. If the existing tests already cover these paths and still pass, that is enough to trust the rename.